Several UI test classes each carry their own small private helpers for the same gestures. One class has a clickGrid helper that left-clicks a lane's grid line. Another has private place and menu helpers. A third calls PerformClick on menu items directly. The duplication makes the tests noisier and lets the copies drift apart. I want one shared way for every test class to place a note on a lane's grid line and to click a menu item by name. The tests must behave exactly as they do now: same clicks, same assertions.

In this test class, clickGrid takes a mouse button, a lane, a bar index and a grid position. It clicks TestApp.laneX(lane) at TestApp.gridY(barIndex, grid). Every call in the class passes MouseButtons.Left. The real meaning of each call is therefore "in write mode, put a note at this lane, bar and grid". It is the same gesture as the private place helper in the bar-length tests. The undo and new-score tests also spell out control<ToolStripMenuItem>(name).PerformClick() inline, which the bar-length class already wraps as a private menu helper. Three test classes have their own versions of these two gestures between them.

I'll move both gestures into TestApp as public static methods. That is where laneX, gridY, click and control already live. place(lane, barIndex, grid) does the left click on the grid line. menu(name) performs the menu item click. Once they exist, the private copies can go. Here, clickGrid is removed and every call becomes TestApp.place with the same lane, bar and grid arguments.

I'm choosing the name place over keeping clickGrid with its button parameter. The button argument never varies, and the name describes the outcome the tests care about. Any right-click cases still use TestApp.click or clickTip directly, so nothing is lost. clickTip stays a local helper for now. It targets tipY, not gridY, and only this class needs it. I also won't make the shared helper take a button argument for hypothetical future use.

Several edge cases need the new call to behave exactly like the old one. PlacingANoteInTheLastBarAddsTenBars scrolls the view first, then places in bar 8 and bar 9. The coordinates come from the same gridY, so the scroll offset is handled the same way. The BPM and speed tests register a dialog answer with TestApp.onDialog before the placement click, and that order must stay. The bar-object test clicks the same spot twice to bump getNumOfObj to 2. The mediator-based chain test mixes place calls with direct mediator.addTip calls using gridY. Those direct calls stay as they are.

Other things change too. In the bar-length test class, its private place and menu helpers go, and calls switch to TestApp.place. Its changeBarLength helper can take an Action<Form> for answering the dialog, not a string array. Then the "change following bars" test, which ticks checkBox_changeBarsAfterThisBar, can reuse it instead of repeating the right-click, menu and close sequence by hand. That class needs using System for Action. The undo and new-score tests switch to TestApp.menu.

No production code changes, so no new test is needed. The existing assertions are the check: tip counts, getNumOfObj, BPM 180.5 kept and invalid inputs dropped, speed 25 kept and 101 rejected, the bar count growing from 10 to 20, and beat strings like "3/4" and "2/4". They should all pass unchanged after the refactor. If any differs, the shared helper is not doing what the old copies did.